A menu tile's colour stops easing before it reaches its target. Once a channel is less than 20 away, it never moves again, so tiles stay visibly off-colour. Each update should still close about a twentieth of the gap, but every channel should eventually arrive exactly.

InterpolateColour adds `(target.R - current.R) / 20`, and the same for G, B and A. The byte difference is an int, so the division truncates toward zero. Any gap from -19 to 19 therefore gives a step of 0, and the colour sits there for good. Switching to float division does not help, because the result goes through a cast to byte, which truncates as well. A channel at 100 heading for 119 would step to 100.95 and fall back to 100. I would rather keep integer arithmetic and round the step away from zero. To do that I add `Math.Sign(gap) * 19` before dividing by 20.

That keeps each step at a twentieth of the gap for large gaps, rounded away from zero, so a gap of 100 still moves 5. Any non-zero gap now moves at least 1. A gap of zero adds nothing, because Sign is 0. The step is never larger than the gap, so a channel cannot overshoot or leave the byte range. The existing tile test needs a new expectation. Its G channel goes from 100 toward 119, so it should now read 101, while R stays at 105 and B at 95. Its comment should say the same.